The employee entity wrapper still stores employee groups as CNIGroupItem. The rest of the code now passes NORMETOGroupItem for groups, so groups cannot be wrapped alongside employees and locations. The wrapper should take and hold the same group type used elsewhere.

Right now EmployeeEntityWrapper has a public empGroup field of type CNIGroupItem. Both EmployeeGroup constructors, the one taking only a group and the one taking a group and a NORMETOLocation, also take CNIGroupItem. The group lists are deserialized as List<NORMETOGroupItem>. The report forms are switching their casts and `is` checks to NORMETOGroupItem. So any caller that holds a group has the wrong type to hand to this wrapper.

The simplest fix is to change the field and both constructor parameters to NORMETOGroupItem and leave entityType and loc as they are. I could add an overload or a conversion from CNIGroupItem, but that would keep two group types alive. Changing the type outright lets the compiler flag every place that still passes the old one.

EmployeeEntityDataWrapper has the same field and constructor, so it needs the same change. Any code that reads empGroup members probably also needs checking for NORMETOGroupItem equivalents. A test should build a wrapper from a NORMETOGroupItem, with and without a location, and check that entityType is EmployeeGroup and that empGroup is the same instance.